NativeModelPointer3 and ModelObserverHandle13 have Dispose and finalizer paths that rely on release steps these classes don't yet supply. As a result, the native holder behind pPtr is not reliably freed. Each handle should free that memory exactly once, whether through Dispose or finalization, so native memory doesn't leak and a second release can't hit freed memory.

Both classes are sealed partial IDisposable handles holding a native pointer, pPtr. Dispose ends with GC.SuppressFinalize and GC.KeepAlive. The comment in ModelObserverHandle13 says finalization is suppressed after the release so that ReleaseOnFinalize does not also run. That comment names a dispose-side release and a finalize-side release, but neither has a body in these classes. I'll give each class a ReleaseOnDispose and a ReleaseOnFinalize.

I'm keeping two separately named methods instead of one shared helper. The dispose and finalize paths probably already call them by these names, so they can stay as they are. Both methods do the same thing: if pPtr is not null, free it with NativeMemory.Free and set it to null. Clearing the pointer makes a second Dispose, or a finalizer that runs anyway, do nothing instead of freeing twice. I still need to confirm that pPtr is allocated with NativeMemory, since freeing it any other way would be wrong.

The other handle types in the project follow the same pattern, some under these same method names and some under their own, and they need the same bodies. A test should dispose a handle twice and check there is no fault. It should also check that pPtr ends up null and that the finalizer path frees the holder when Dispose is never called.